The Underline_Word challenge (LIN_VIS_Underline_Word_1) cannot yet run in the hub challenge test harness. The scene that the test scaffolding builds for it has only a phrase container. It has no word prefab that carries its underline mark. As a result the challenge cannot be opened and run without an exception, so it is missing from the hub test list. I want the harness to build a faithful enough scene for Underline_Word, and for Vowel_Sequence as well, so that both can join the catalogue tests and regressions get caught.

Today the scene description for Challenge_LIN_VIS_Underline_Word_1 only declares phraseContainer with a CanvasGroup and a HorizontalLayoutGroup. The challenge probably instantiates its prefabText once per word and then works with an underline mark on each copy. With no prefab field populated, it fails at runtime. I'll extend the description so it also builds prefabText as a Text carrying UnderlineMark. I'm using the "=" prefix form that other entries already use for prefab fields, such as =cardPrefab in Select_Element_Group.

The underline is drawn by a Slider, and a bare Slider whose fillRect and handleRect are unset probably won't behave the way the challenge expects. Other entries give components their dependencies through the string mini-language. A Slider's rects, though, are references to child objects with images, and the string form doesn't express that. So I'm adding a post-build fixup next to the existing DrawInTexture and Master Pieces fixups, guarded by a type check on the challenge. For every Slider under underline.prefabText, including inactive ones via GetComponentsInChildren(true), I create "Fill" and "Handle" children through Child, add an Image to each, and assign their rectTransforms. This follows the pattern already used for the undo/redo buttons. I'm assuming UnderlineMark adds or contains the Slider. That needs checking, and so does whether Child creates a missing child or only finds one. If Child only finds, the fixup would fail.

Beyond that, I need to add "LIN_VIS_Underline_Word_1" and "LIN_VIS_Vowel_Sequence_1" to the HubChallengeTests list. Vowel_Sequence presumably already has a working scene description, but that should be confirmed. The test to pin down is CatalogueChallengesOpenAndRunWithNoException covering Underline_Word. The test should show that the challenge opens and runs its flow without a null reference from the slider or the prefab.